Trigger volumes across the scene-building code are set up by hand in many places: find or add a sphere collider, mark it as a trigger, set its radius. Each site spells this out slightly differently, which is noisy and easy to get wrong. One spawn trigger in the rune areas already sets a radius but never marks its collider as a trigger. I want every sphere trigger built the same way, with a single call that takes the object and the radius, so no site can forget the trigger flag. Every other property of every object, including its radius, must stay the same.

This file builds the spider egg, the spider vomit and its acid child, the knight's sword, the golem's laser stay, the spear and bee traps, the rat, and enemy spawn points. Each one needs a trigger sphere, and each writes out the same three steps in its own form. Some call `GetComponent<SphereCollider>()` twice on an object created with `typeof(SphereCollider)`. Some go through `Arena.C<SphereCollider>`. The vomit goes through `Part<SphereCollider>(go, "acid")`. The bees cast `((SphereCollider)bees.mCollider)` back to set the radius, probably because `mCollider` is declared as a plain `Collider`. The same pattern repeats in the sibling partial files: runes, rune areas, catchers, power-ups, checkpoints, hints. In one of them, the `SpawnTrigger` under a rune area only sets `radius = 5`. Nothing there sets `isTrigger`, which is exactly the kind of slip that repetition invites.

I'm adding one helper beside `C<T>` and `At`: `SphereTrigger(aGo, aRadius)`. It gets or adds the sphere collider through `C<SphereCollider>`, sets `isTrigger` and the radius, and returns the collider. Because it goes through `C`, objects created with `typeof(SphereCollider)` reuse the collider they already have rather than getting a second one. That lets me leave those `Go` calls alone. Returning the typed collider is what makes the call sites collapse. `v.mCollider`, `bees.mCollider`, `ra.mCollider`, `k.mCollider` and `th.mCollider` can take the result directly, and the bees' cast goes away. The rat chains `.center` onto the call, and the enemy spawn chains `.enabled = false`.

I considered a variant that also takes a center or an enabled flag. Only the rat needs a center and only the spawn point starts disabled, so chaining on the returned collider is simpler. I also considered folding the collider into `Go` itself. That would mix object creation with collider setup, and most callers that use `Go` want no collider at all.

The acid child needs care. Today `Part<SphereCollider>(go, "acid")` probably creates or finds a child named "acid" and adds the collider. I'm replacing it with `Arena.Go("acid", go)` passed to the helper. Before I do, I need to check what `Part` does beyond naming and parenting, such as setting a position or reusing an existing child, so the acid child keeps its placement. The vomit's comment says the acid's trigger child reports to the script on the parent, whose rigidbody is made kinematic. That only holds if the child is still parented under `go`, and `Go` with a parent should keep it there.

For the rune area's `SpawnTrigger`, the helper adds the collider, so I drop `typeof(SphereCollider)` from its `Go` call. As a result that sphere becomes a trigger. This is a behaviour change, and I think it is the intended one, since an `EnemySpawnTrigger` presumably reacts to trigger events. Every other site keeps its radius exactly: 2 for the egg, acid, rune and power-ups; 3 for the sword, spears, funnel and throw hint; 1.5 for the laser; 6 for the bees; 1 for the rat with its center at (0, 0.5, 0); `aRadius` for spawns, still disabled; 10, 8 and 4 in the other files.

A test should build each prefab and scene piece and check several things. Each object should carry exactly one `SphereCollider`, with `isTrigger` true and the radius listed above. The rat's center and the spawn's disabled state should survive. The fields that store colliders should reference that same component. The acid child should still sit under the vomit root, and the rune-area `SpawnTrigger` should now be a trigger of radius 5.